When importing studies, a failed upload of an image to Gestiona does not stop anything. The image simply gets "%-1" as its associated id, and the import carries on as if it had worked. The same happens when the study sub-album or the "Imágenes adicionales" album cannot be created. The result is records that point at files that do not exist, and nobody is told. A failed album creation or image upload should instead stop the import with an error, so that broken references are never stored silently.

Today the import loop calls CrearSubAlbumEstudio for each checked study and uses the returned id directly. It then uploads each image with UploadImageToGestiona and builds the new associated id as "%" followed by whatever that call returns. The existing comment says the upload returns -1 on failure, so a failed upload yields "%-1", which is then written through SetAssociatedIdRespectImages. Extra images go the same way. Their album is created lazily into the nullable folderId via CrearSubAlbumEstudio("Imágenes adicionales", ...), and nothing checks the result before it is used. I infer that a failed album creation also comes back as -1. That should be confirmed in CrearSubAlbumEstudio, and I'll check the same for UploadImageToGestiona. If it holds, every later upload goes into a non-existent folder.

I want the import to abort on the first -1 rather than skip the offending image. Skipping would still leave the study half-linked, with no clear signal to the user. Changing the helpers' return types would reach further than this loop needs. So I check the result right after each of the four calls and throw InvalidOperationException. For uploads, I keep the numeric result in an int first and only then build the "%" id, so "%-1" can never be produced. The comment about the id becoming "%-1" has to be rewritten to say the import now stops with an error.

There are edge cases. The folderId check sits after the null-coalescing assignment, so it also runs on later iterations when the cached value is reused; that is harmless. It also runs before the licence-type branch, so it applies on both upload paths. Anything already uploaded, and any images already relabelled earlier in the loop, stays as it is when the exception fires. I'm not adding a rollback here. The exception carries no message. I still need to check how the surrounding catch reports it, so that the user sees a meaningful error instead of a crash.

A test should make UploadImageToGestiona return -1 and assert that the import fails and that no image ends up with the associated id "%-1". A second test should make CrearSubAlbumEstudio return -1, for both the study album and the "Imágenes adicionales" album, and assert that no upload is attempted into that folder.